In the database product list window, a manufacturer that exists only in the open project and not in the database appears more than once in the company list. This happens when the project holds several of that manufacturer's modules. Each maker should appear exactly once, however many of its products the project holds, so the company list stays clean and users can pick a maker without confusion.

The service method that builds a product type's company list takes the products from GetEntriesByType<T>, selects each product's Company, and calls a plain Distinct(). Its own comment says this relies on the Company type's own equality, unlike GetAllCompanies, which uses DbEntryMinimalComparer. Each loaded project module probably carries its own Company instance. The Company type's equality apparently does not treat two copies with the same Id as equal, so two modules from one project-only maker give two list entries. Makers that are already in the database probably avoid this only because their products share an instance or are merged elsewhere. That is an inference I should not lean on. I'll switch the Distinct to DbEntryMinimalComparer<Company>, which matches GetAllCompanies. I'll also reword the comment to say why: every product holds its own copy. I'd rather not override Company's equality, because that could quietly change behaviour in every other place that compares companies.

The test should pin this case down. I'll start from the default module database entry and clone it twice under new Ids and names. Both clones point to one new maker, and each gets its own maker.Clone(). Those two go into the loaded project's DatabaseEntries. I'll open the product list window for PV modules and assert that Companies holds that maker's Id exactly once. The static DatabaseEntries has to be swapped in and then restored in a finally block, so other tests are not affected.